Two registration forms behave wrongly and need tests that reflect what a browser actually sends. When an admin edits a registration, the route dropdown should list only that event's routes, with no blank choice, because every registration must have a route. When a service is not countable but has several options, adding or editing it through the rendered form should save exactly one item with the chosen option. Today these paths are checked only with hand-built form posts, so mistakes in the real forms go unnoticed and registrations can end up missing a route or with a bad count.

The registration tests currently build every form post by hand. Fields(email) supplies EventId, RegistrationId, SelectedRouteId and the other values directly, and the service tests post a chosen option and count the same way. That shows the controller accepts correct input, but not that the page gives the user a correct form. If the edit view's route select has an empty entry, or lists routes from other events, or if the service form leaves out or zeroes the count for a non-countable service, nothing here fails. The fixes for those belong in the views or controller, which I still have to look at and change. The tests should hold the rendered output to the requirement.

For the routes, I fetch the edit page with Page(admin, edit) and use a regex to pull out the contents of the select named SelectedRouteId. I then collect every value attribute inside it. I match with \d* rather than \d+ on purpose, so that an empty value="" placeholder shows up as an empty string and breaks the equality. The test event has a single route, ev.Route, so the expected sequence is exactly that RouteId. This one assertion covers both an extra blank option and routes that don't belong to the event.

For services, I create a new Service on the event, "Úschovna", with two ServiceOptions, "Kolo" and "Zavazadlo", and no countable flag set. That is the case where the form has nothing visible for a count. A small helper, PostRendered, loads the real AddService or EditService page and scrapes its hidden inputs by name and value. It skips __RequestVerificationToken, probably because PostForm already handles the antiforgery token from the page it fetches. It then appends SelectedOptionId for the option named by the caller. Because of this, whatever count the view puts in a hidden field is exactly what gets posted, and a missing or zero count would show. The regex expects type="hidden" to come before name and value, so the view's markup has to keep that order.

The test checks two things. After adding with "Kolo", Count(storage.ServiceId) must be 1. After editing to "Zavazadlo", the count must still be 1, so editing changes the row instead of adding a second one. StorageOption() reads the single SelectedService row for registration 2 and must now return the Zavazadlo option's id. I compare both values as one tuple so a failure reports them together.

In the same piece of work I'm also fixing the events lists. Index ("Moje akce") no longer requires the admin role. Both Index and All now compute MaxPage after the search filter is applied, not from the total number of events. The events tests move the Index check to a web user and expect "Strana 1 z 1". On the second page of All they expect "Strana 2 z 2" and no ">Další<" link. The registration tests need the System.Text.RegularExpressions import.